A nail that a loaded lab places already turned 90 degrees about y should keep that orientation once it wakes and runs its first frame. Nothing currently guards this, so a nail could quietly snap back to a default rotation on load without any test failing.

A nail is a TieDing_S component on a GameObject that also carries a Rigidbody. When a lab is loaded, the object is probably built while inactive, given its rotation, and then activated, so any Awake or Start logic in TieDing_S, or physics settling on the first step, runs after the turn is already set. I still need to check whether TieDing_S or its setup writes to the transform's rotation when it starts. If it does not, this is a regression guard rather than a bug fix. No production code needs to change for this.

The test should copy the load order exactly: create the object inactive, add the Rigidbody, set the euler angles to (0, 90, 0), add TieDing_S, then activate. It calls Lab3D.Init first, as the other tests in this class do. It then advances one frame through TestHost. Comparing the quaternion angle to zero, to 3 decimal places, is more robust than comparing raw euler values, which can wrap or change sign.